Check totals are wrong in several tax scenarios. In food-and-beverage totals, items flagged to stay out of F&B are still counted, while in other totals those same items are left out, which is backwards. With inclusive tax, each item's detail records the running tax for the whole rate instead of its own share, so later items show inflated tax. Inclusive-tax state from an earlier pass can carry into the next one. Configured tax rates can also be listed twice. Each item should carry only its own tax, and each rate should count once.

The detail-total gate near the top of the file reads `mBt.CalcType == BaseTotals.ECalcType.FoodAndBeverage || !miDtl.DontAddToFAndB`. In F&B mode it adds every item, including the ones marked DontAddToFAndB. In any other mode it drops those items. The later block, which applies the seat filter, uses `!=` instead, and its comment calls that condition "the reverse" of the one in CalculateDetailTax. That reversal is the bug, not something to keep. I'm changing the first gate to `!=` so both paths agree: non-F&B totals include everything, and F&B totals skip the flagged items. I'm also rewording the comment so it says the two conditions are the same.

In the inclusive-tax path, `mBt.Tax[i]` builds up across items for rate i. After the forgiven tax is taken off, the code passes that accumulated value to AddTax. The comment above it says this openly: the detail gets the rate total, not this item's amount. So the second and later items on a rate get tax that includes everyone before them. The fix is to pass `inclusiveTaxAmount - dtl.TaxForgivenTotal` to AddTax. I'll still subtract the forgiven tax from `mBt.Tax[i]` so the rate total stays right. One edge case needs care. When several inclusive rates apply, the taxable amount is built from the multiple-rates value, but the detail tax now uses inclusiveTaxAmount either way. I want to confirm that this is the correct per-item figure in that branch too. The notes on the 1-based inclusive rate number, and on InclusiveTax adding up across rates, stay as they are.

Where `mActiveIncusiveTaxRates` and its percentages list are reset, `mInclusiveTaxAllocations` is not reset with them. Allocations from one calculation can therefore leak into the next. I'll clear it in the same spot. AddConfiguredTaxRates adds rates with no duplicate check and depends on callers only using it when no order type has supplied rates. Rather than trust every caller, I'll skip any rate already in `mActiveTaxRates` and update the summary to match. A guard inside the method that adds configured rates is sturdier than a rule each caller has to follow.

Tests should cover several cases:
- An item flagged DontAddToFAndB: it is left out of F&B totals and included in other totals, on both the plain path and the seat-filtered path.
- Two items on the same inclusive rate: each detail carries only its own tax less forgiven tax, while the rate total still equals the sum.
- Two calculations in a row: the second shows no allocations left over from the first.
- Rates supplied by an order type and also configured: each appears once in the active list.